When a user opens an upcoming event, the ticket screen shows data that belongs to the wrong event, or stale data. The tapped event should be the one the ticket view works with, and the local event data should be synced whenever upcoming events are loaded or reloaded.

Today the event-selection handler only writes the chosen `EventDto` into `IInMemoryService.EventDto` and then navigates to `EventUpcomingDetailViewModel`. TicketViewModel reads the current row of the Event table, not the in-memory DTO, so it probably still points at whatever row was current before. The fix is to make the repository mark the chosen event as current through `SetCurrentAsync(theEvent.Id)` before navigating. The handler is synchronous, so I block on it with `.Wait()`. That is crude, but it guarantees the row is set before the next view model starts up. Awaiting it would mean reworking the command to be async.

There is a second problem. Both the initial load, which uses `GetUpcomingEvents`, and the reload, which uses `ReloadUpcomingEvents`, fill `Items`, but neither refreshes the local table. I add `PullAsync` after each one. In the initial load it sits before `HideLoading`, so if it fails the existing error path still applies. Tests should check that selecting an event makes it current before navigation, and that both load paths pull.